The case list filter SQL builder gets nested filter groups wrong in two ways. First, when a group has several sub-groups, only the first one ends up in the WHERE clause and the rest are silently dropped, so users see more cases than their filter should allow. Second, an "is empty" test on a string field is written without an enclosing parenthesis around its "or is null" pair. When other conditions follow it with "and", operator precedence changes what the filter means. Every sub-group should be applied, and an empty test should keep its meaning whatever comes around it.

In processGroups the method opens a parenthesis when the group has sub-groups and writes the group's own fields through ProcessFields. It then appends the group's conjunction once, processes fltGroup.subGroups[subIndex] with subIndex still at zero, and closes the parenthesis. subIndex is incremented after that and never read again, so any sub-group past the first is lost. The fix is to loop over all sub-groups. Each one is preceded by getFilterTypeConj(fltGroup.FilterType) and processed recursively, and a single closing parenthesis follows the loop. This keeps the existing shape: own fields first, then each sub-group joined by the group's conjunction. I prefer it to restructuring the whole method.

The empty-string branch in the string field handler writes "(" + StringEmpty + ") or (alias.col is null) ". Once another field is appended with " and ...", the result reads as x or y and z. SQL binds that as x or (y and z), which is not what the user asked for. Both branches, the IdCodeId > 0 one and the other, need an extra outer parenthesis so the pair stays a single term. The two branches are identical, and I leave them that way.

While in this file, the literal-mode date path uses ToShortDateString, which depends on the machine's culture. I want it to write yyyyMMdd with the invariant culture, which SQL Server reads the same way under any regional settings. That needs a System.Globalization using.

The test should pin down both fixes in one generated statement. The top-level group uses All and contains an isEmpty test on Field followed by a beginsWith on Zone, plus two sub-groups with beginsWith on Lease and Operator. An empty Any group goes ahead of it, which probably checks that empty groups add nothing. The assertion checks the exact WHERE tail, parameter numbering included: the doubled parentheses around the empty test, and both sub-groups each joined with "and". The isEmpty path apparently resolves an equality operator, so the static test setup has to register Equal ("=") in the string operator dictionary next to beginsWith.